The search dialogs refer to the shared `BT_Like.Enum_MatchingCriteria` and `Enum_FormReturn` members under names that differ from form to form. This form uses Japanese member names for the match modes and `OK_FORMCALL_RETURN`/`OK_FORMCALL_NORETURN` for the return state, and sibling forms use yet other names. The shared enums now use one naming: `PrefixMatch`, `BackwardMatch`, `BroadMatch`, `ExactMatch`, and `OK`/`CANSEL`. Forms that still use the old names need to use these instead. Search results, default match modes and whether a record is returned to the owner must behave exactly as before.

This form uses the match mode of `lik009BRIVIVEL130F010` in three places. In Load it sets a default. In Shown it sets the INPUT_SEARCH preset. In the search routine a `Select Case True` chooses which side of the typed text gets `WILDCARDCHAR`, so prefix gives "W0%", suffix gives "%W0", partial gives "%W0%" and exact leaves "W0". All three use the Japanese member names: Load and Shown use 前方一致, and the search routine uses 前方一致, 後方一致, 部分一致 and 完全一致. `fret` uses `OK_FORMCALL_NORETURN` for "no record" and `OK_FORMCALL_RETURN` for a successful confirm. The closing code picks `backForm(False)` or `backForm(False, fret, _CAUSE_GRP_CDOneRec)` based on that value.

The problem is a naming mismatch. The sibling forms use `BEGIN`/`INCLUDE`, `Enum_FRONT`/`Enum_BACK` and `PartialMatching` for the same concepts. They are moving to `PrefixMatch`, `BackwardMatch`, `BroadMatch`, `ExactMatch` and to `CANSEL`, `OK` and `NONE`, so this form has to use the same names. The mapping is one to one by meaning: 前方一致 becomes PrefixMatch, 後方一致 becomes BackwardMatch, 部分一致 becomes BroadMatch and 完全一致 becomes ExactMatch. `OK_FORMCALL_NORETURN` becomes `CANSEL` and `OK_FORMCALL_RETURN` becomes `OK`. I am not keeping aliases or adding a translation layer. The other forms compare directly against the shared names, and one naming across all of them is the whole point. The spelling `CANSEL` is odd, but it is the name the other forms compare against, so I use it as it is.

The return logic must keep its shape. In UpdProc, when `dgv013BRIVIVEL130F010.CurrentCell` is Nothing or its column index is below 0, `fret` is set to the "no record" value and E0005 is shown. Otherwise it becomes the success value. The close handler compares against that same "no record" value. Both sides have to move to `CANSEL` together, or a failed confirm would send a record back. I also need to check how `fret` is initialized in this form. It probably still names an old member, and it should start as `CANSEL` (or whatever value means "no record"), so that closing without confirming returns nothing. The nearby comments still say "NORETURN". They probably deserve a wording update so they match the new name.

Other spots probably need a look too. Any restore of saved settings that stores or compares the match mode should be checked, since it may rely on the enum's underlying values instead of its names. The designer file may also set a default `MatchingCriteria` by the old name. Each `Select Case` arm has to stay on the same wildcard side, because swapping BackwardMatch and BroadMatch would quietly change results without any compile error.

A test should check four things. First, the project compiles with the new names. Second, searching for "W0" in each of the four modes builds "W0%", "%W0", "%W0%" and "W0" respectively. Third, opening in INPUT_SEARCH mode selects PrefixMatch. Fourth, pressing Confirm with no current cell shows E0005 and a later close calls `backForm(False)`, while confirming on a valid cell passes `OK` with the record to the owner.